The page and view-model files carry long lists of stale using directives for accessibility, platform helpers, requirements, config and old navigation sub-namespaces. They still reference NormeZo.Forms.Extras.Navigations.NavigationService and NormeZo.Forms.Extras.Pages. The imports should be trimmed to what is used and point at the library's navigation namespace, so the files are easier to read and stay current with the dependency.

Right now this file imports prinevio.Sources.Helpers.Accessibility, Helpers.Platform, Pages.Utils.Navigation, Services.Accessibility and Requirements. It also imports SeldeTo.Core.Component.Config, NormeZo.Forms.Extras.Pages and NormeZo.Forms.Extras.Navigations.NavigationService. Most of these probably date from an older base page or navigation setup. I'll drop them all and keep Pages.Utils, the lx logging alias, LoggerFacade, SeldeTo navigation, Xamarin.Forms, Commons.Resources, DI.Autofac and Analytics. Navigation types now come in through NormeZo.Forms.Extras.Navigations. I'm not keeping the two old NormeZo namespaces beside the new one, because that invites ambiguous type names.

The same cleanup runs across many sibling pages: MyActivities, ConsultationDeclaration, MaintainRegistration, LegalInformations, PinCode Verify and the others. They need to stay consistent. The risk is that an extension method or attribute still relies on a removed namespace, for example an accessibility helper. I still need to look over each file body for that. The real check is that the whole solution compiles with no missing-type errors, and that navigation to and from these pages behaves as before.